The LSV file class is hard to read and review. Its locals carry names that say nothing, such as str, d, d1, num and index1. Its file reads and writes also wrap a null encoding in a cast that adds only noise. Anyone checking the total-record arithmetic or the sequence renumbering has to work out what each value means before judging the logic. I want the class to read clearly, with names that describe the debit records, amounts, file content and record counts. Its behaviour must stay exactly as it is: the same files, totals and sequence numbers.

The class keeps a list of fixed-width partial (debit) records plus one total record. SaveFile joins the partials and appends the total. LoadFile reads the whole file. It slices it into chunks of LsvFile.PartialRecordLength, using integer division for the count, and reads the trailing total record of LsvFile.TotalRecordLength from what is left. AddRecord, UpdateRecord and RemoveRecord each pull an amount out of a partial record or the total record and rebuild the total. RemoveRecord also calls DecreaseTransactionNumberFromPartialRecord on every record after the removed index, so the sequence numbers stay consecutive. The logic is sound, but the names hide it. In UpdateRecord, d1 is the amount of the record being replaced. In AddRecord, d is the current total. Across the file, str is either the joined debit records or the raw file content, depending on the method.

What I want is to rename each of these for its role and to change nothing else. In SaveFile, str becomes debitRecords. In AddRecord, d becomes currentTotal. In UpdateRecord, d1 becomes replacedAmount. In RemoveRecord, d becomes removedAmount and the loop counter index1 becomes i. In LoadFile, str becomes content and num becomes recordCount. The existing comments already describe these values, for example the one about the old total minus the replaced amount plus the new amount. With the new names, the code reads the way those comments do.

I will also drop the (Encoding) null casts on FileManager.Write and FileManager.Read and pass a bare null. That only compiles cleanly if null is not ambiguous between overloads. I need to check FileManager's signatures for any other Write or Read overload whose third parameter is a reference type. If one exists, the cast has to stay. Once the casts go, Encoding may no longer be used anywhere in this file, so I should check whether the System.Text using is still needed. I will not restructure anything, for example by pulling the total arithmetic into a helper. The aim is a change a reviewer can confirm as behaviour-neutral at a glance, and the neighbouring LSV classes are being cleaned up the same way.

The edge cases are the ones the current code already has, and they must come through untouched. An empty or missing file leaves totalRecord as an empty string. AddRecord relies on ExtractAmountFromTotalRecord treating that as zero. LoadFile assumes the content length is a whole number of partial records plus exactly one total record. Renaming num to recordCount must not change the integer division or the Substring offsets. The RemoveRecord loop must still start at the removed index, because after RemoveAt that index holds the record that used to follow it. Its return value, true when no partial records remain, still drives the caller's choice between deleting the file and saving it.

Nothing outside this class should need to change for the renames, because they are all locals. The only outward-facing risk is the overload question on FileManager.

A test should pin down that behaviour holds. Load a file with several debit records and save it again, and the bytes should match. Add a record and check that the total equals the old total plus the new amount, and that the new record's sequence number is the count plus one. Update a middle record and check that the total changes by the difference in amounts. Remove a middle record and check that the later records' sequence numbers each drop by one and that the total drops by the removed amount. Removing the last remaining record should return true.